The Show As results modes (sums on the right, percent of the set, sums on both sides) are only checked by calling the table's handlers directly, with expected values worked out from the same cell set the table draws. That test never goes through the results window's menus the way a user does, and it cannot catch wrong cell values. I want this behaviour checked from the results window, against known Quantity figures per category and region, including that the totals survive switching back to the simple display.

Today ResultTableTests has ResultsModes_SumsAndPercentsHaveTheRightValues. It builds an editor, shows the result on a CubePlayerResultsTableSource, and calls OnMenuTableResultsDisplaySumsRight, OnMenuTableResultsDisplayPercentSet, OnMenuTableResultsDisplaySumsBoth and OnMenuTableDisplaySimple directly with a Nothing sender. Every expected number comes from MyCellSet. So if the query returned wrong cells, the sums and percents would still agree with them and the test would pass. It also skips the menu wiring of the results window.

I'm moving the test into ResultsWindowTests as ShowAs_SumsAndPercentsHaveTheRightValues. It runs the query through RunEditor, gets the table with TableOf, and drives the modes by clicking the named menu items: MenuTableResultsDisplaySumsRight, MenuTableResultsDisplayPercentSet, MenuTableResultsDisplaySumsBoth and MenuTableDisplaySimple. The expected Quantity values sit in a fixed 3×4 array of categories by regions. Their grand total is 2318: the row sums are 785, 760 and 773. The old test goes away so the same check isn't kept twice. The handlers it called directly probably need a look to see whether anything else still uses them from outside.

With three rows and four columns plus the header row and column, the right-hand sums sit in grid column 5. The percents are each cell over 2318, with 1.0 in the corner cell (4, 5). After sums on both sides, that corner cell holds 2318. After switching to simple display the grid must be 5 rows by 6 columns and still show 2318 there, which pins down that the totals are redrawn. Sums compare to 2 decimal places and percents to 6. The window is closed in a Finally so a failed assertion doesn't leave it open for later tests.